Several block-processing routines in VoxelElement are cluttered with explicit casts that add nothing: int casts around array indices, float casts on integer loop counters and box dimensions, and a double cast when reading the Voronoi cache. They make the bone-stripping, strength and damage filters, the Voronoi chunking, and the explosion centre harder to read than the logic deserves. Please tidy these expressions so they read naturally. Nothing may change in behaviour: the same blocks must be cleared, chunks must form the same way, and the explosion must start from the same point.

The routines in question index the per-type tables (blockTypeInfo, blockTypeIndexMap, blockTypeStrengths, blockTypeDamageAmounts) with expressions like (int)(blockType - 1) and (int)typeIndex. They build Voronoi cell coordinates from (float)j * voronoiScale and its k and l counterparts, and read chunkKey through a (double) cast from VoxelElement.VoronoiCacheData.VoronoiCache. They also compute boxCenter by multiplying transform axes by (float)this.width, height and depth. Each of these casts spells out a conversion the C# compiler already performs, so they are noise rather than logic.

I need to check that each cast really is redundant. blockType is a byte, and subtracting the int literal 1 promotes the expression to int, so blockType - 1 is already an int index. Indexing an array with a byte typeIndex widens it to int implicitly. In the Voronoi code, voronoiScale is a float, so an integer counter multiplied by it is promoted to float before the addition to x, y or z. The result passed to Mathf.RoundToInt is the same float value either way. Assigning a cache element to a double chunkKey widens implicitly, which is presumably why the explicit cast compiles the same; I should still confirm the cache's element type to be certain. For boxCenter, Unity's Vector3 multiply takes a float, and an int width converts to it implicitly. The expression stays left-associative as (right * width) * 0.5f, the same grouping as before.

One edge case is the byte arithmetic. If blockType - 1 were evaluated in byte space, a zero block type would wrap. C# does not do byte arithmetic, though, and every site already guards against zero: the first filter requires blockType != 0 and != 255, the strength and damage filters require blockType > 0, and the chunking loop excludes 0 and 255. Dropping the int cast changes none of that. Float precision also stays the same, because the int-to-float conversion happens at the same point in each expression, only implicitly.

I considered going further, for example by pulling the repeated blockTypeIndexMap lookup into a helper or introducing a local for the half-extents in boxCenter. That would be a structural change beyond the request and would widen what reviewers have to check. Removing only the casts keeps each line recognisably the same statement, so equivalence can be judged by eye. I'm leaving the comments alone, including the worked example with voronoiScale 0.65 giving cell round(12.6) = 13, since they remain accurate.

Nothing else should need to change. These are local expressions inside VoxelElement, no signatures move, and callers of SetBlock or of the explosion entry point see identical behaviour. I'll still skim the rest of the file for the same cast pattern. If the same helpers appear elsewhere in the partial class, matching their style would be reasonable, but only where the conversion is plainly implicit.

For verification, the key property is that outputs are identical. A test should fill a small grid with mixed block types, including bone-flagged ones, and run each filter. It should assert that exactly the same indices are cleared: non-bone types removed, strength above strengthMax removed, damage below damageMin removed, with 0 left untouched and 255 left untouched by the bone filter. For chunking, it should reproduce the documented case, block x = 4 at world x = 10 with scale 0.65, and check that it lands in cell 13 and groups as before. It should also assert that boxCenter equals position plus half the scaled extents along right, up and forward.